The data-entry client does not handle two kinds of work properly. For audio (WAV) entries, the image area should show the audio player on that page, and the picture should come back on the next normal page. For the LPD layout, one detail entry screen should serve every page of the model and stay registered once, not be rebuilt or re-registered on every page turn. Tests should cover both.

Today the page-setup code only tells apart the multi-image page (CurPageImgCnt > 1) from the single-image page. Nothing checks ImageInfo.IsWav or LayoutType "LPD". Each time the code then removes the current view as an observer, unhooks its key handler, takes the view for the image from m_InputPage, and adds it back. That works when every page has its own view. For LPD, though, one LPDetailEntry is shared across all pages. Going through remove and re-add on each page is wasted work. It also means CreateLPDPage's own registration of the entry with the controller would probably be duplicated. So I create the LPDetailEntry only when GetInpView returns null, let CreateLPDPage register it, and skip Controller.AddObserver when the layout is LPD. I also swap the observer and key handler only when the resolved view differs from My.CurrentInputView. That check is better than special-casing LPD in the swap path. For WAV pages I hand scMain.Panel1 and pnlInput to CreateWavPage, so the player replaces picImage. On any non-WAV page, if Panel1 no longer holds picImage, I clear the panel and put picImage back.

The tests should pin down these points. A WAV page shows exactly one WavPlay. After typing and moving on, no WavPlay is left and picImage is back. The first entry is saved. For LPD, the current view is an LPDetailEntry. NextPage moves CurrentDataIndex to 1 and the same entry instance stays current. The text is reset to empty and no message boxes appear. The first page's value is saved.